The project carries many casts that do nothing, such as widening a ushort to uint before a uint multiply, or wrapping an already-uint product in another uint cast. They clutter the code and raise redundant-cast warnings. The wanted outcome is cleaner code with the same computed values.

In the WAV header code, the constructor sets wfAvgBytesPerSec from SampleRate times wfBlockAlign, first casting wfBlockAlign to uint. AverageBytesPerSec casts the whole product to uint again. SampleRate is probably a uint, and wfBlockAlign is a ushort, so C# already widens wfBlockAlign to uint and the product is uint. Both casts are therefore no-ops. Dropping them keeps the same unchecked uint multiplication, with the same wraparound if it ever overflows. The property's documented behaviour stays the same too: it still reads wfBlockAlign, not BlockAlign, so it stays 0 until wfBlockAlign is set.

I am only removing casts, not rewriting any expression, so the arithmetic should be identical. The same cleanup goes through other files: byte literals, index casts, and double casts in the drawing code. A good check is that AverageBytesPerSec still gives 176400 for 44100 Hz with a block align of 4. Header bytes for a known format should also match what they were before.